The two axis-tick drawing routines in the drawing code use names that hide what they do. The tick counter that alternates between long and short marks is called `temp`. The running axis value is `nums`. The formatted label is `xValue`, even in the Y-axis routine, and the label brush is `res`. This makes the tick and label logic hard to follow and easy to break. I want these locals renamed so the code reads for what it does, with no change to what gets drawn or where.

The X-axis routine walks outward from `_VisualOriginPoint.X` in two loops, first left and then right. Each step moves `cx1` and `cx2` by `_GridCellWidth` and moves `nums` by `XScaleValue`. It also flips a boolean `temp`, which starts at true and is flipped before first use, so the first step from the origin is false. When `temp` is true the routine draws the longer tick using `_GridLength` and draws a label made by `MyMath.Round45(nums, XDecimalPalces)`. It paints the label with a `SolidBrush` called `res`. The Y-axis routine has the same pattern with `cy1`, `cy2` and `YScaleValue`. Going up adds to the value and going down subtracts from it.

None of this is wrong. The trouble is the names. `temp` tells a reader nothing, though it decides both which tick length is drawn and whether a label appears. `nums` is plural for what is a single running value. `xValue` in the Y routine suggests a copy-and-paste mistake, and it made me check twice that it wasn't one. `res` reads like "result" or "resource", not like a brush.

I'm going with `longTick` for the toggle, `value` for the running axis value, `label` for the formatted string and `brush` for the brush. I'm keeping the same names in both routines and all four loops, so the left, right, up and down passes still look like mirror images. That makes any real difference between them stand out. There's another option the code itself suggests: pull the repeated label-drawing block into a helper, since it appears four times. I'm not doing that here. It would touch the vertical-text path that uses `_XCoordinateDirectionVertical` and `_StringFomratDirectionVertical`, and that is a behavioural refactor with more risk. This change should stay a pure rename. I'm also leaving odd existing spellings such as `XDecimalPalces` and `_StringFomratDirectionVertical` alone, because they are probably used elsewhere.

The rename needs care in a few places. `value` is a contextual keyword in C#, but only inside set, init and event accessors. These are ordinary methods, so using it as a local is legal. I should still make sure neither method is a setter and that no field or parameter named `value` is in scope. The reset lines between the two loops in each routine, which set the value back to the origin value and the toggle back to true, must get the new names too. If one is missed, it would either fail to compile or, worse, bind to something else. `length`, `crange` and the `_Grid*Length` locals stay as they are.

These are locals, so nothing outside the two methods depends on their names. I expect no other file to need updating, though a quick search for any reflection or string use of these names costs little.

For testing, the output should be pixel-identical. The useful check is to render both axes into a bitmap before and after the rename, with a non-zero origin value and both settings of `coordinatesDirection` and `_XCoordinateDirectionVertical`, then compare the bitmaps. That confirms that long ticks and labels still fall on every second step, starting two steps from the origin on each side, and that the labels keep their values and signs.